The orbit camera goes wrong when the player drags to look around. It tilts sideways (rolls) instead of staying level, and it jumps to a different angle when the scene starts. It should stay upright and start from the angle the camera is placed at.

In this camera, the angle named `_rotY` drives pitch around the X axis and `_rotX` drives yaw, to match the finger swap in the input code. `Start` seeds them the other way round. It copies `eulerAngles.y` into `_rotY` and `eulerAngles.x` into `_rotX`, so a camera placed with some yaw gets that yaw applied as pitch on the first frame. That causes the jump. The fix is to seed `_rotY` from `eulerAngles.x` and `_rotX` from `eulerAngles.y`.

The roll comes from the order in `LookAtTarget`. It builds the pitch quaternion and then right-multiplies it by the yaw quaternion. That applies yaw inside the pitched frame, so once the camera is pitched the yaw turns it around a tilted axis and `transform.right` picks up a vertical part. The pitch and yaw don't need separate quaternions, since `Quaternion.Euler(_rotY, _rotX, 0)` applies Z, then X, then Y and so gives the same yaw-after-pitch order. Instead the yaw goes on the left, applied around world up after the pitch, which keeps the right vector horizontal.

The test should drag with a diagonal touch. It should then check that the camera's height stays in range, that it still looks at the target, and that `transform.right.y` stays near zero.